The example host's command loop on stdin crashes when a number is mistyped, for instance "click 9x0 720". It should treat the malformed line like any other unrecognised command: print the usage hint and carry on reading. A typo should not end the session.

Right now the loop splits each line into words and calls float.Parse or int.Parse on the arguments once the command name and word count match. A bad token such as "9x0" raises a FormatException out of the loop, so the whole program dies. The else branch already prints "commands: click X Y | mouse DX | wait N" and continues, so that is the obvious place for bad input to land. I could wrap the body in try/catch. Folding TryParse into each condition is cleaner, though, because a failed parse then falls through to that same usage branch. For "wait", int.TryParse writes straight into frames. The negated condition handles it, but when TryParse fails it resets frames to 0. That doesn't matter, because the branch continues anyway.

A test should feed in a malformed click followed by a valid click and a wait, then run Program.Main. It should check that the usage hint appears in the log and that the valid click still takes effect afterwards.